The status column on our entities and views is now called TrangThai, matching the Vietnamese naming used everywhere else, and the data-access layer reflects that name. The business-logic helpers for HoSoPrirevexDich still filter their lookups on the old Status field. These are the lookups by DiaChiCu, DiaChiCuId, ChoVanBan, GioiTinh and DonViChinhSua, so the project no longer builds against the current DAL. Every bStatus filter should select records by TrangThai instead. Callers keep the same methods, parameters and results. The same applies to the sibling helpers such as GiayChungNhan, SaoLuuGiayChungNhan and QryTrangSoDiaChinh.

Each HoSoPrirevexDich lookup helper follows the same pattern. It creates an EntityCollection from HoSoPrirevexDichEntityFactory and builds a RelationPredicateBucket. It adds an equality predicate on the lookup column (DiaChiCu, DiaChiCuId, ChoVanBan, GioiTinh or DonViChinhSua) and a second equality predicate comparing HoSoPrirevexDichFieldIndex.Status with bStatus. Then it fetches through an adapter from DataAccessAdapterFactory.CreateAdapter. Most columns seem to come in two flavours, one with a tab-indented using block and one with a space-indented one. That suggests an entity-collection variant and a second variant per lookup column, and both build the same status filter.

The cause is a naming mismatch. The status field in the data-access layer is now TrangThai, so HoSoPrirevexDichFieldIndex.Status is probably no longer a valid enum member. Every reference to it breaks the build, or, if it still resolved somehow, it would point at the wrong column. The predicate should compare TrangThai with bStatus. The meaning stays the same: callers pass a status flag and get back only the rows in that state.

The fix is narrow. I only swap the field-index member in each status predicate. The first predicate on the lookup column stays as it is, and so do the adapter usage, the bStatus parameter name and the method signatures. I could add an alias member named Status to the field-index enum, or a helper that builds the status predicate in one place. An alias would hide the rename and leave two names for one column. A shared helper would be a larger refactor across many generated-style files that all use this inline pattern. Renaming the references directly keeps the BLL in line with the DAL and matches how the neighbouring classes are written.

Edge cases are few because the comparison operator and value do not change. The filter still uses ComparisonOperator.Equal with bStatus, so callers that pass true or false get the same rows as before, provided TrangThai holds the same data the old Status did. I should confirm that TrangThai has the same type as the old field. Otherwise the CompareValue call would still compile but the database comparison could behave differently. I also need to make sure I catch every status predicate in this class, including both variants of each lookup. One missed reference keeps the build broken.

The rename reaches well beyond this class. GiayChungNhanFieldIndex, SaoLuuGiayChungNhanFieldIndex and QryTrangSoDiaChinhFieldIndex filters need the same change, and the QryTrangSoDiaChinh typed-view fetches filter on status too. Other BLL classes probably reference Status on other entities as well. A project-wide search for FieldIndex.Status should list what is left. I should also check any sorters, SQL strings or UI bindings that still name the old column, since the compiler will not catch those.

A test should pin down the filtering behaviour, not the field name. For each lookup, insert HoSoPrirevexDich rows with the same DiaChiCu (or ChoVanBan, GioiTinh and so on) but different TrangThai values. Calling the helper with bStatus true should return only the matching active rows, and calling it with false should return only the others. I would run this for both variants of each lookup column. That shows every path filters on TrangThai, and that no path drops the status condition or still refers to a column that no longer exists.